The amount-image drawing code in the POS control library leaks GDI+ resources. Each time an amount is rendered, whether as plain text, with a currency symbol, or as a seven-segment style display, it creates brushes, string formats and graphics paths and never releases them. On a POS screen that redraws amounts often, these objects pile up until the finalizer gets to them. That wastes handles and memory, and it risks GDI exhaustion over a long shift. The rendered output must look exactly the same, but every drawing call should clean up after itself.

The drawing helpers in this class build an amount image on a Graphics supplied by the caller. The currency-symbol painter and PaintNormalAmt both call DrawString with a fresh SolidBrush made from param.ForeColor. PaintNormalAmt also takes a StringFormat from StringFormatAlignment. The segment painter is the worst case. It loops over every character of the amount. For each character it may draw the currency symbol with a new brush and a new StringFormat, fill one or two dot rectangles for '.' and ':', and fill up to seven segment paths. Every fill gets its own brand-new SolidBrush, and every path p is built and then dropped.

All of these types wrap unmanaged GDI+ objects and implement IDisposable. Nothing in this code disposes them, so they stay alive until finalization. One multi-digit amount can produce dozens of brushes and paths per paint. A POS screen repaints often, so the garbage can outpace the finalizer. That is the whole problem. Colours, layout and geometry are all correct.

In the two small helpers I wrap the brush, and in PaintNormalAmt also the StringFormat, in using blocks around the single DrawString. The Rectangle computation doesn't depend on the format, so building the format inside the using changes nothing. In the segment painter I could wrap each new SolidBrush in its own using. But all of them use the same param.ForeColor, which doesn't change during the loop. So I create one brush in a using that encloses the whole foreach and pass it to every FillRectangle, FillPath and DrawString. That removes the churn instead of just tidying it up.

For the currency symbol inside the loop I keep the inline StringFormat with LineAlignment set to Center, but put it in a using. It is drawn at most once, because isDrawNF guards it. For the GraphicsPath objects I call p.Dispose() right after each FillPath rather than restructuring seven segment blocks into using statements. That keeps the change small and readable.

Edge cases need some thought. The '.' and ':' branches hit continue after filling, and the shared brush handles that cleanly because it lives outside the loop body. The per-path Dispose comes immediately after FillPath. If FillPath throws, that path leaks until finalization, which is no worse than today and acceptable here. The brush must not be disposed before the loop ends, and the using around the foreach ensures that. Nothing else in the class needs to change. I haven't checked whether StringFormatAlignment returns a shared or cached instance. If it did, disposing it would break later calls, so I need to check that it builds a new StringFormat on each call before wrapping it.

Testing should pin down that output is unchanged. I would render a few amounts to a Bitmap before and after, compared pixel for pixel: plain amounts, amounts with a currency symbol, and segment amounts with '.' and ':' across text alignments. A repeat-render loop of many thousands of calls should also show a flat GDI handle count rather than one that keeps climbing.